Turning a saved workbook XML document back into sheets does not work today. Calling Xml2Sheet.GetSheetViews with a workbook document throws NotImplementedException, so there is no way to get the individual sheets of a stored workbook. We need it to return every sheet in the document, keyed by its position. Each entry should be a usable SheetView with that sheet's settings, styles and cell data. If a sheet cannot be read, the call should fail loudly instead of silently returning a partial or empty result. Report features that reload saved workbooks depend on this.

Right now Xml2Sheet is only a shell. It has an empty constructor, and GetSheetViews(XmlDocument) throws NotImplementedException. The file also has a long using list covering Kingdee report entities, FarPoint cell types, drawing, printing and so on, none of which the class actually uses. The job is to give GetSheetViews real behaviour. The workbook document has a root Spread element. Sheet settings and styles live under Presentation/Sheets/Sheet, and cell data under Data/Sheets/Sheet. The two lists line up by position.

I could parse each Sheet node myself and set rows, columns, styles and cells on a SheetView through its API. That would mean re-implementing FarPoint's own serialization format, and any drift would quietly lose formatting. SheetView can already open a serialized stream, so I'll let FarPoint do the reading. For each index i, I deep-clone the document with CloneNode(true). In the clone I remove every Presentation and Data Sheet node whose position is not i, which leaves a one-sheet workbook. I save that clone to a MemoryStream, rewind it, and call sheet.Open(stream). Cloning keeps the caller's document unchanged, and the rest of the root Spread content stays in each copy.

Some edge cases need care. The sheet count comes from the Presentation list. If the Data list is shorter, the sheet at that index just keeps no Data sheet node. That is probably acceptable for an empty sheet, but I'm not certain Open accepts it, so it needs a test. When I remove nodes I loop over the XmlNodeList I already selected. SelectNodes returns a snapshot-like list, so indexing by k while removing should still work, but this needs checking. If Open returns false, I throw an XmlException that names the sheet index, because the task asks for a loud failure rather than a partial dictionary. A document with no Presentation sheets gives back an empty dictionary.

I'll cut the using list down to what the code needs: System.Collections.Generic, System.IO, System.Xml and FarPoint.Win.Spread. I'll also drop the explicit empty constructor, since the implicit one does the same thing. Callers that pass workbook documents should be checked to make sure they send the Spread-rooted layout this code expects.

Tests should cover a few things. A two-sheet workbook should give keys 0 and 1, each with its own cell values and styles and nothing from the other sheet. The input XmlDocument should be unchanged after the call. A document whose one sheet fails to open should throw XmlException, and the message should name that index. A document with no sheets should return an empty dictionary.